The help menu items in this form that open the CQM and MU measures documents still read the document paths as static NORMETOAdmin members. They need to go through NORMETOAdmin's current accessors so the form builds again and the links open the right files.

Right now aoaMipsDocMI_Click and muMeasuresDocMI_Click pass NORMETOAdmin.cqmDocFilePath and NORMETOAdmin.muMeasuresDocFilePath straight to Process.Start. NORMETOAdmin now probably hands these paths out through methods, get_cqmDocFilePath() and get_muMeasuresDocFilePath(), so these references need to change with it. I could bring back static properties as a thin wrapper, but then there would be two ways to reach the same path. Calling the accessors keeps every caller on the same route. The same switch is needed in the other handlers that open these documents: the cqmDocMI handler and the MIPS CQM completion labels. Other references to these paths elsewhere in the project still need a check.

The behaviour should stay the same. Each click starts the file's associated program on whatever path the accessor returns. A missing or empty path is handled no differently than before, since nothing here guards Process.Start. A test should check that each menu item asks for the matching document (CQM for aoaMipsDocMI, MU measures for muMeasuresDocMI) and gets the expected path.